An object permission can currently be stored without naming any user group, and nothing stops it. That leaves a permission that applies to nobody and confuses the permission lists. Storing such a permission should be refused, with a message that tells the user to pick a user group.

ObjectPermission holds an object reference (ObjectID and ObjectType, derived from the assigned value) and a UserGroup. Nothing in the class checks that UserGroup is set before the permission is stored, so an incomplete permission can get through. I want a Validate method on ObjectPermission that throws when UserGroup is null. The check belongs on the business object rather than only in the edit form, so every caller gets the same rule.

I'm making the exception a new ValidationException in SybeNix.Runtime.Code.Sys, whose message is meant for the user. That lets callers catch it and show the text instead of treating it as a crash. The text comes from a new resource string, ObjectPermission_Validate_NoUserGroup. I still need to check where permissions are saved and make sure Validate runs before that, with the message surfaced in the UI. The new group selection dialog helps users avoid the empty case. A test should pin down two things: Validate throws ValidationException when UserGroup is null, and it passes quietly when a group is set.